The Family screen has no reliable on-screen sign that over-age or deceased members are being hidden. Only the shell's family header carries that flag. The screen's own "Hidden Members" label should appear exactly when such members exist and are hidden, and clear once they are shown. Otherwise users may not realise part of the family is missing from the list.

Today the member-loading routine and ShowHidden in NewFamilyPresenter each compute the same condition themselves: the family's OverAgeDeceasedExist and not ShowingOverAgeAndDeceased. Each then passes that value, with FosterParticipants, to UpdateFamilyHeader. The header flag tracks the hidden state correctly, but the view is never told about it. Any "Hidden Members" indicator on the screen therefore cannot follow the header. The duplicated expression also means a future fix to the condition could land in one place and not the other.

I'll compute the hidden flag once in ShowHidden, pass it to both UpdateFamilyHeader and a view method, and have the loading path call ShowHidden instead of repeating the logic. The view interface and its implementation still need a ShowHidden(Boolean) member; I haven't confirmed whether one exists. In the loading path, ShowHidden still runs before LoadMembers. Edge cases are a family with no over-age or deceased members, where the label stays off whatever the toggle says, and toggling the setting back and forth. A test should check that the view's flag and the header flag always match in these states.